The Window menu's Show View submenu cannot be reached by path: looking up "Window/ShowView" does not return the submenu, so plug-ins and tests that look for it come back empty. The lookup should return the submenu. The group it sits in still needs its own identifier, and the class documentation should name that group correctly.

When I build the Window menu, I add a GroupMarkerItem under the ShowViewMenu identifier and then append the Show View MenuManager into that group. That MenuManager is also created with ShowViewMenu as its id, so two items in the Window menu share one identifier. The marker comes first, so Find for that id probably returns the marker. FindUsingPath then only descends into an item that is an IMenuManager. A group marker is not one, so resolving "Window/ShowView" as a menu probably fails.

My fix is to give the group marker its own name, "Views", and append the submenu to "Views". The submenu keeps its ShowViewMenu id, so the path users and plug-ins already know stays the same. I could instead rename the submenu, but that would break the public path. Any contribution that appends to a "ShowView" group by name would now miss the group, so those callers still need a look. The class summary should describe the Window groups as Views (holding the "ShowView" menu), Additions, Preferences and Documents. A test should check that FindMenuUsingPath("Window/ShowView") returns a non-null menu after the workbench starts.